In the inventory overlay effect script, the field named startTime does not hold a start time. It holds the seconds that have passed since the effect was primed, or -1 when the effect is idle. The name misleads anyone reading the timing code or the progress check. It should be renamed to say what it holds, with no change in behaviour.

Prime sets startTime to 0, and Update adds Time.deltaTime to it every frame. Update then uses it as a fraction of duration to grow the scale toward 1 + scaleFactor and fade the alpha to 0. Once it passes duration, Update sets it back to -1 and deactivates the object. IsInProgress returns true whenever it is at least 0. So the value is a running elapsed time with -1 as an idle sentinel. It is never a timestamp, and comparing it with Time.time would be wrong. The name invites exactly that mistake.

I'm renaming the field to elapsed. I'm also updating the comment in IsInProgress and every use in Update, so the sentinel and the arithmetic read naturally. The field is private, so this should be a purely internal rename, but I'll still check that nothing else refers to it. The alternative is to store an actual start time and subtract it from Time.time. That would change behaviour around pausing and time scale, so I'm not doing it. A test should confirm that IsInProgress is false before Prime, true right after it, and false again once more than duration has elapsed.